Tapping a button by name currently succeeds even when the button isn't actually visible. It only needs to exist in the scene, even if it is hidden, shrunk to nothing, slid off the screen, or sitting under such a parent. The screen dump already leaves those out. Tap should treat the same buttons as absent, so scripted runs can't press things a player could never see.

Right now `Tap` finds the object with `GameObject.Find`, takes its `Button`, and throws "no button … on the screen" only when that lookup comes back null. Later, inside `Frames`, it skips the press while the button isn't `interactable` or `isActiveAndEnabled`. `Show` uses its own test when it builds the screen text. An item counts as hidden if `activeSelf` is false, if `localScale.x` or `localScale.y` is zero, or if its position lies beyond 400 on x or 700 on y. Since `Show` recurses from the top, a hidden parent also hides every child. `Tap` applies none of this, so a button on a panel that has been scaled to zero or moved off screen can still be tapped.

I'll pull that test out of `Show` into one predicate so both callers share a single definition of "shown". For `Tap`, I'll walk up through the parents. A button counts only if it and every ancestor pass the test, which matches how the recursion in `Show` prunes hidden subtrees. The per-frame interactable check stays where it is.

A test should cover a button under a parent that is zero-scaled and one under a parent moved past the bounds. Both should throw. A button whose position sits exactly at 400 or 700 should still be accepted.